If I add a row to a report table and commit it twice through the same editor without parsing again, the added row is drawn twice. The second commit still compares against the table as it was first read. It should treat the first commit's result as the starting point, so repeated commits give one drawn copy of each row and the table block's attributes match the table.

ReportEditor keeps _originalReport, a copy of the table taken when it is first read. Commit uses that copy to count rows added or removed. After a successful commit the copy is never refreshed, so it still describes the state before the first commit. A second Commit on the same editor then sees the same added row again and probably draws its attributes a second time. The fix is to set _originalReport to a copy of the committed table once the transaction commits, just before returning true, and to update the field's comment to say "last read or committed". I could instead force callers to Parse again after each commit, but that places the burden on every caller. Refreshing the baseline inside Commit keeps the editor consistent by itself. The copy has to be a real copy (tbl.Copy()), so that later edits to the live table still show up as differences.

The test builds a two-row table with TAG and CATALOGNO columns. It creates the editor through its non-public constructor, parses, adds "K3"/"RY-3", and commits twice, with both commits returning true. It then checks that the block reference has exactly six attributes, meaning three rows of two cells and no duplicated row.